Several local names in the OT programming tool are misleading or meaningless. The FormBeta dialog is held in a variable named after the NTC form, and a region label is misspelled "fiil". Rename these so the code reads accurately for maintainers, with no change in behaviour.

In this file the startup code sets cloudEnv to "prd" and then checks for "dev". Inside that check it opens a FormBeta dialog through a using block, but the variable is called ntc_form. That name suggests the NTC notice form, so a reader may think the wrong dialog is being shown. Further down, the region around the default user folder setup is labelled "fiil initial data". I am renaming the variable to beta_form and fixing the label to "fill initial data". Both are purely local. The using scope and the ShowDialog call stay the same, and a region directive has no effect on compilation.

This is part of a wider naming cleanup across the project. Other files get the same treatment: tu becomes otStatus, AX becomes last_code_without_one_percent, some_str becomes version_text, and so on. I am not changing any logic or messages. For example, the console text "binary_ser_num" elsewhere stays as it is. No new test is needed beyond confirming the build still compiles.